The level definition files pass their settings to LevelType using misleading local names such as normalScore, goodScore, letters, minimumWordLength and bonusPercentageChance. They also store style and objective as bare numbers that get cast back to enums. Anyone editing a level cannot tell what each value controls. Each level's values should read as what they actually mean, with unchanged gameplay.

Right now "Easy Level 3" declares levelStyle and levelObjective as uint values 1 and 0 and casts them to LevelStyleType and LevelObjectiveType in the LevelType call. The eight numeric and string settings carry names from what looks like a word-game template: normalScore, goodScore, superbScore, negativePointsLimit, letters, minimumWordLength, maximumWordLength and bonusPercentageChance. Other level files use yet other names for the same constructor slots, such as tStartingDiamonds in one and lSquaresX in another, so the positions only make sense against the LevelType parameter order. The real meanings, in that order, are seconds for the level, number of rocks, number to clear, millisecond delay, random objects string, dynamite sticks, bags and pickups. I'll rename the locals to match.

For the enums, I'll declare the locals directly as LevelStyleType.ROCKFALL and LevelObjectiveType.CLEAR_THE_SCREEN and drop the casts. The old code relied on 1 and 0 mapping to those members, and I should confirm that in the enum definitions before replacing the literals. I'm keeping every value and argument position unchanged: 80, 90, 70, 100, "MMRREEESI", 10, 10, 5 and the start table. Only names and types move. The same treatment applies to the sibling level files, keeping each file's own prefix style. A test should build each level and check that its style, objective and numeric fields are unchanged.